The properties on UnrollContext have names that don't say what they hold. HasHems is really the success flag. Label is the failure message. SourceBrep holds the flattened face, not the original part. Thickness holds a K-factor, and Model holds a fallback event. Anyone reading the unroll callers gets misled. The properties should be renamed to match what they hold, with no change in behaviour.

UnrollContext's property names and doc comments contradict how the producer fills them. UnrollFace sets HasHems true on success and false on failure, puts the error text in Label, and stores the flattened brep in SourceBrep. In the bent case it writes a value into Thickness that is computed from the frame radius, the local bend radius and the angle. The fallback path stores its AnalyticFallback in Model. In this file, the unroll path and the warning path therefore read checks like "!res.HasHems" and assign "res.Thickness" to warn.Thickness, which hides what is actually going on. I'll rename the properties to Success, ErrorMessage, FlatFace, KFactor and FallbackEvent and rewrite their doc comments. I won't add parallel properties, because that would keep the misleading names alive.

This is a pure rename, so every reader and writer has to move together. That covers the producer, the three call sites here (the unroll path, _AddUvWarning, and the warning path), and probably other users across the project, which still need a search. warn.Thickness keeps its own name for now, although it now visibly receives a K-factor, and that deserves a follow-up look. The tests should pin down that a failed unroll still throws InvalidOperationException with the message text, that a fallback still lands in _fallbacks, and that the flat brep still reaches UnrolledFace.Brep.